ATDataConnection wraps a database connection but gives callers no way to release it. The wrapped connection stays open until the garbage collector gets to it, so pooled connections are not returned promptly. Callers should be able to dispose it deterministically, for example with a using block.

ATDataConnection holds an IDbConnection in m_connection together with an identifier. It hands out ATDataRunningAccess scopes that count pending calls. The class itself does not implement IDisposable, so nothing closes the underlying connection when a caller is done with it. With pooled providers such as SqlClient, that leaves the connection checked out of the pool. I want the wrapper to implement IDisposable and forward Dispose to m_connection. Disposing an IDbConnection closes it and hands it back to the pool.

I forward to Dispose rather than Close because Dispose is the contract a using block calls. I add a null check because m_connection may not be set on every path. I keep it simple, with no finalizer, since the wrapper owns no unmanaged state of its own. The counter scopes are separate objects and are still disposed on their own. Callers that create an ATDataConnection, probably in ATDataServices, still need a look so they wrap it in using or call SafeDispose. A test should check that disposing twice, or disposing with no connection set, does not throw.